The ActiveX wrapper classes in the AxZTVXSuite namespace wrap each method call to the underlying control in the same boilerplate. After the null-state check, they store the control's result in a temporary local (retVal, returnValue or ret) and then return that local on the next line. The temporary adds nothing, and the naming differs between wrappers. I want every value-returning wrapper method to return the control's result directly, with no change in behaviour. That makes these files shorter and more consistent, and easier to review and keep aligned with each other.

In this wrapper class, every value-returning method has the same shape. It checks whether the ocx field is null and, if so, throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a local named retVal, and returns that local. The affected methods here include Count, GetAttributeState, GetAttributeExState, GetCompressMethodState, GetZtvStr, CalcRatio, GetArchiveComment, GetFileComment, GetFileCommentByIndex, GetFileNameByIndex, GetCompressedFileCount, the CRC and clipboard compression methods, GetEncryptionMethod, GetEncryptionMethodStr, Compress, IsPasswordSupported, ArcTypeName, FileAttrToString and GetFileType. In each one the local has the same type as the method's return type, so it adds no conversion and no side effect.

There is no bug to fix. The need is readability and consistency. The temporary is two lines where one would do, and across the sibling wrapper files the same idiom appears as retVal, returnValue or ret, sometimes with blank lines around it. I am collapsing each pair into a single statement that returns this.ocx's result directly. This gives one uniform idiom across all the wrappers.

I considered a larger refactor: a shared helper that does the null check and invokes a delegate, or an expression-bodied form. The existing code points that way, because the guard clause is repeated verbatim everywhere. I'm not doing that. The guard passes a distinct method name string into the exception, and a helper would need that name plus a lambda per call, which is barely shorter and costs a delegate allocation. Keeping the explicit guard also leaves each method readable by itself and keeps the change trivially reviewable. So the guard, the exception arguments and the call arguments all stay exactly as they are. Only the temporary goes away.

The out parameters need a check. CompressBufToClipboard and CompressFileToClipboard pass cRC and compSize as out arguments. Returning the call's result directly still assigns those outs before the method returns, because the call is evaluated fully before the return, so the caller sees identical values. CalcRatio returns short and FileAttrToString takes a short padChar. Neither involves an implicit conversion, since the declared return types already match the control's. The existing comments beside CalcRatio, CompressBufToClipboard and FileAttrToString describe argument and result passing, which is unaffected, so I keep them. Void methods such as SetArchiveComment have no temporary and are left alone.

The same simplification has to be applied to the other wrapper files in the namespace so they don't drift apart. That covers the ones using this.ocx with retVal, the ones using bare ocx with returnValue or ret, and the single-line guard style around Extract, ArcTypeName and GetFileType, which uses bare ocx with retVal. Some of those use Int32 and String rather than int and string, and I'll leave those type spellings as they are, since only the locals disappear. I should still look through the remaining wrapper files for any straggling temporary, and check that none of them does extra work between the assignment and the return.

As for tests, there is nothing new in behaviour to pin down, but a regression check is worth having. With ocx null, each method should still throw InvalidActiveXStateException carrying its own method name. With a live control, return values should pass through unchanged, and for the clipboard compression methods both out values should still be populated. A clean build with no new warnings completes the check.